The PayPal payment page fails once cart or PayPal record IDs get large. The cart ID and the PayPal record ID are read from the database as 16-bit values, so any ID above the Int16 range throws an overflow and the customer cannot complete checkout. IDs of any realistic size should be handled.

Right now the page reads `cart.Rows[0]["id"]` and `codedt.Rows[0]["id"]` with `Convert.ToInt16` and stores the result in `int` variables, `OID2` and `pid`. Those values then go to `oll.UpCartPro(OID2, pid)` and `oll.UpOrderinfo(word, pid)`. Because of the Int16 conversion, any id above 32767 throws an `OverflowException`. That will happen as the orders and PayPal tables grow, and the payment flow breaks in both the main branch and the order-info update branch. The target variables are already `int`, so narrowing to 16 bits was never needed.

I'll switch all three conversions to `Convert.ToInt32`. That matches the `int` locals and probably the column type, so nothing else needs to change. `Convert.ToInt64` would mean touching the method signatures, which likely take `int`. The string `OID` stays as it is. Ids beyond Int32 would still overflow, but that is far off. A test should put an id above 32767 in both the cart and PayPal tables and confirm that the page updates the cart and the order info without throwing.